The local variable holding "Win64" in the session-mode branch is named as if it were the platform. The comment says RunTimeInfo takes platform first and OS second, and the value fills the OS slot. Rename it so a reader isn't misled about which argument is which.

When sessionMode is non-empty, the code builds a RunTimeInfo. It passes sessionMode first, then a local holding "Win64", then validSeries twice. The comment right above the call says the first two arguments are platform and OS, and that sessionMode fills the Platform slot while Win64 fills the OS slot. The local is called validPlatform, which contradicts that. Someone reading quickly could think the arguments are swapped and "fix" them, which would break bundle matching in FindPackageContentsMatching.

I will rename the local to validOS and change its use in the constructor call. The value, the argument order and the filtering loop stay exactly as they are. I am not reordering the arguments, because the comment says the current order is the one the bundles match against. Nothing else references this local, so no other code needs to change. Behaviour is unchanged, so any test only needs to confirm that the set of matched ComponentEntry results stays the same.